Under Mono, the app can freeze or misbehave at startup while checking for updates. One problem is that the update progress bar ends up owned by a background thread. The other is that the CAN library update download blocks the thread the update flow continues on. The startup update check should run without hanging the UI or touching controls from the wrong thread.

FrmMain_Shown starts UpdatesAsync on the thread pool. The progress updates on textProgressBar_update go through a ThreadSafe helper that probably decides whether to marshal by checking InvokeRequired. On Mono, InvokeRequired returns false while a control has no handle yet. So the first access from the worker thread creates the handle there, and the bar then belongs to the wrong thread. The simplest fix is to force creation by reading textProgressBar_update.Handle in Shown, before Task.Run. I prefer that to reworking ThreadSafe, because every later check then works as intended.

The second problem is in the update flow, which calls Globals.CANLib.GetUpdate(callBack) synchronously. Under Mono, the continuation after an earlier await may resume on the UI thread. There, GetUpdate's internal wait would block the very thread its progress callbacks need. I switch to awaiting GetUpdateAsync. I still need to confirm that it exists, returns Task<bool>, and takes the same callback. I can't test this with a unit test. I would run it under Mono and confirm the UI keeps responding and the progress bar updates during the library download.